The online battle modes (Annihilation, Demolition, Defense, Wave, Battle Royal, AOW, Instant) cannot run end to end under the test host. Today their behaviour is only checked through hand-driven subclasses that call protected coroutines directly. The goal is a real match started from the debug battle menu: pawns and bots spawned, the match ended by its own rule, and the result shown. Reaching that point requires the host's blank scenes to supply what those modes and the in-game top HUD expect. Without it, whole-flow tests for these modes cannot be written and regressions go unnoticed.

The host table registers scenes with blanks that shape components the art would normally provide. Right now there are entries for the debug battle menu, the in-game HUD, and the game fields with their world effect. Nothing is registered for the Proto_GameSystem_* scenes of the online modes. The CUIHudTop shaper only adds a SpriteClock child called "Clock" and fills it. When a mode is started through the menu, its game info sends RPCs through the scene's network view. If there is no PhotonView or CNetworkView on the scene root, that probably fails straight away. The top bar also reads its team icon lists and its class icon list, which are probably null in a blank scene.

For each online mode name, I'll register its Proto_GameSystem_ scene, with a callback that adds a PhotonView and a CNetworkView to the first root. I prefer this to giving each mode its own named prefab list because the requirement is identical for every mode and covers only the network view. A single loop also keeps the table short. I'm assuming roots[0] exists and is the object the game info looks on. That still needs checking against how CNetworkView is resolved.

For the top bar I'll move the shaping into a helper. It keeps the clock and adds four Image children under "OwnerTeamIconRoot" and "EnemyTeamIconRoot", then assigns them as OwnerTeamIcon and EnemyTeamIcon. It also builds classIconList with one CharacterClassIcon for each EClass value. The count of four is my guess at a team's size. If a mode puts more members on a team, the HUD would index past the list, so I need to check the team size in each mode. Blanks.Set overwrites any existing value, unlike SetIfNull. That is acceptable here because the shaper runs on blank objects.

Other parts change along with this. CGameInfoOnline.WaitForPlayers has to build the player pawn list, as battle royale does. BattleFlowTests should register the host table and managers itself and clear ReplicationDataCache, so that pawns cached from an earlier match do not leak into the next one. The old hand-driven Annihilation, Defense and Wave tests give way to flow tests. Those tests should pin down three things: Annihilation is a Win once every enemy is killed; Defense with rule 100000004 is a Victory at time-out, with the clock stepping a second per frame; Wave with rule 100000006 is a Victory after more than one wave.